The D112 declaration code reads its global inputs (calculation parameters, school settings, current pay statement) through accessors with unreadable names. Nobody can tell which object a line like the CAM, CAS cap or minimum-wage proration depends on without tracing the calls. The same pattern repeats across the v2_08, v2_14, v2_25 and v2_30 builders. I want every one of these reads to go through clearly named global accessors, so reviewers can check the tax formulas against the rules. The declaration output must stay exactly the same.

Today the v2_25 builder pulls every constant it needs from four calls on EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS, and their names say nothing about what they return. From how the results are used, n9BQpI6STQY() yields the calculation parameters: ProcentSomaj, SalariulMediuPeEconomie, SalariulMinimPeEconomie, the three CAS percentages, FondConcediiMedicale, ProcentSanatate and ProcentContributieAsiguratorieMunca. eIlQpZly3hI() yields the school settings that carry TarifDeRisc. PVxQpcTlHqZ() yields the current pay statement, with IDStatPlata and NrZileLucratoare. Because the names are opaque, each formula (the 5× average-wage caps, the prorated minimum in CompleteazaSectiuneaC1, the CAM rounding) reads like a puzzle.

I will point each read at WinSal.Classes.Globals instead. GetParametriCalcul replaces the parameter accessor, GetSetariScoala replaces the settings one, and GetStatPlata replaces the pay-statement one. The sibling builders for v2_08, v2_14 and v2_30 get the same treatment, so all versions read globals the same way. I could hoist the parameters into a single local at the top of each method. That would be tidier, but it changes how often the accessor is hit and whether a mid-run reload is seen. To keep behaviour identical, I keep one call per use exactly where the old call sat. I still need to confirm that the Globals methods return the very same instances the old accessors returned. If they fetch through a different path, values could diverge.

I am deliberately leaving some things alone. The nMIQ9xtEmKV() call that seeds IntManager anCurent stays, because I have not worked out what it returns and I don't want to guess. wsRYqufK5ax in CompleteazaSectiuneaC1 also stays. The v2_30 file renames its equivalent map, but that is a separate clean-up here.

The edge cases must come through unchanged. TarifDeRisc.Value still throws when the setting is null, and it is still divided by 100, so 0.5 becomes 0.005. The salbr proration still divides by NrZileLucratoare, so a zero there still throws. ADatorat24 still uses Math.Round without a mode, which means banker's rounding, while CAM and al5/al15/al25 keep MidpointRounding.AwayFromZero. With zero insured in a category, its cap is still 0, so that contribution is 0. al15_anual_90 still uses nrAsiguratiSpeciale. That matches its comment, and I am only changing how the average wage is fetched.

The death-aid count still looks up by the current statement's IDStatPlata with null filters. It only overwrites C3_suma when there are rows. Every other project file that calls these accessors probably needs the same switch, so I should search for the remaining uses rather than assume the four builders are all of them.

Tests should fix the numbers so that any accessor mix-up shows. For CAM, a base of 10000 at 0.0225 should give 225. For salbr, a minimum of 4050 with 11 of 22 working days should give 2025. The al5 cap should be 0 when nrAsiguratiNormale is 0. TarifDeRisc of 0.5 should become 0.005 in the risk computation. C3_suma should equal the death-aid row count for the statement and stay untouched when there are none. Ideally, a full declaration generated before and after the switch, for the same month, compares byte-for-byte equal.